Every document engine (CTe, CTe simplificado, CTe-OS, MDFe and others) repeats the same code to cut the finished XML text into pages at the XMLBody end and run the CNPJ/CPF check on each page. It is easy to get out of step between engines. I want that page handling kept in one shared place, with each engine's check working on a single page and output unchanged.

Today each engine's VerifyCpnjCpf splits the xml at XMLBodyEnd, overwrites its own parameter with each page in turn, runs its tag loop, stores the page back and rejoins with XMLBodyEnd. Only the tag list and the pruning body differ between engines. The wrapper is copied verbatim and indented badly inside the old method. In this file the tag is TOMADOR_CNPJ. Looking at IndexOf, it only finds the first occurrence, so the split is what lets each page get its own check.

I will move the split, loop and join into one shared helper in the common base, typed as taking the text and a string-to-string function. Each engine then calls it with VerifyCpnjCpf at the point where it sets _convert.XmlData. This beats a virtual "per-page" override because the engines already differ in method shape, and passing a method group needs no change to their structure. VerifyCpnjCpf then just returns the page it was given, and its doc comment should say that it runs on one page. The helper must split with StringSplitOptions.None so empty and trailing segments survive and the join rebuilds the delimiters exactly. A test should check that multi-page output is byte-identical to before, with a tag pruned on a later page and the text after the last XMLBodyEnd left intact.